When tracking adds frames to the selected video, the editor's block view does not refresh, because tracking adds its frames without raising the usual change notifications. The blocks should update once tracking finishes, so users see the newly tracked frames without reselecting the video.

Today the view model follows the selected video by subscribing to its PropertyChanged in Videos_SelectedItemChanged, unsubscribing from the previous video first and then calling SetFrames. Tracking, however, adds its frames silently and only signals completion through EndChangeVirtualMarkup. Nothing listens to that, so UpdateBlocks is never called and the blocks stay stale until something else triggers a refresh. I'll subscribe to EndChangeVirtualMarkup next to PropertyChanged and call UpdateBlocks from the handler. Refreshing once at the end of the batch is cheaper than making tracking raise per-frame notifications, and it fits the design where the batch is deliberately quiet.

The unsubscribe must mirror the subscribe inside the same null check. Otherwise a previously selected video keeps a reference to this view model and triggers refreshes for the wrong video. A test should run tracking on the selected video and check the blocks afterward. It should also switch the selection and confirm the old video's end event no longer causes an update.